The typed CII tables (tag list, information division, decomposition results) live in a namespace spelled `VALMEVIO.DB`, while the project also has a `VALMEVIO.db` namespace that the same file already imports. Two namespaces that differ only by letter case are confusing to read and hard to use from case-insensitive tooling or languages, and callers have to remember which spelling holds which type. Everything should sit under the single lowercase `VALMEVIO.db` namespace. The decomposition results and the loaded tag data must behave exactly as before.

Right now the file that defines the CII typed dataset opens with `using System.Data;` and `using VALMEVIO.db;` and then declares `namespace VALMEVIO.DB`. So the project has two sibling namespaces whose names differ only in case. Every consumer spells out `DB.CII.…`: the message decomposer declares `dttb_MGH`, `dttb_CMN`, `dttb_MGT` and `dttb_MGJ` as `DB.CII.CII_ElementDataTable` or `DB.CII.CII_MessageDataTable` and builds rows as `DB.CII.CII_ElementRow` and `DB.CII.CII_MessageRow`. The basic helper returns `DB.CII.CINET_TagListDataTable`, `DB.CII.x2DataTable` and `DB.CII.x2_InfoDivisionDataTable`. The tests construct `VALMEVIO.DB.CII.CINET_TagListDataTable` as well.

C# accepts this, but it invites mistakes. Someone writing `db.CII` gets a confusing error, and any case-insensitive consumer cannot tell the two namespaces apart. The fix is to have one namespace. The file already imports `VALMEVIO.db`, which suggests that lowercase namespace holds other code. So I move the CII dataset into `VALMEVIO.db` rather than renaming that namespace to uppercase. That keeps whatever else lives in `db` untouched and limits the edit to the places that name `DB.CII`. Once the dataset sits in `VALMEVIO.db`, the `using VALMEVIO.db;` line in that file becomes redundant, so I drop it.

A namespace alias or a type-forwarding shim would keep the old spelling working. It would also keep the very duplication I want to remove, so I won't add one. This is a pure rename, and every reference gets updated in the same change.

The call sites are mechanical. In the decomposer that means the four public result fields, the four `new …DataTable()` calls in `fn_HeaderDisassembly`, `fn_MessageDisassembly`, `fn_jusinKakuninMessageDisassembly` and `fn_TrailerDisassembly`, and the row locals inside each `fn_one` lambda. It also covers the `fn_TagName` delegate signature, the `EnumerableRowCollection<…CINET_TagListRow>` query, and the row locals in the multi-part and tagged branches. In the basic helper it means the three `dttb_Get_*` accessors with their generic arguments, plus the locals in the tag-list and x2_InfoDivision builders. The tests need `VALMEVIO.db.CII` too.

None of the decoding logic changes. Byte lengths, the tag lookup where the first match wins, and the attribute-based decoder choice all stay the same. I still need to grep the whole project for any remaining `DB.CII` or `VALMEVIO.DB` text. That includes designer-generated partials for the typed dataset and any string-based type lookups, since those would only fail at runtime.

One edge case is serialization. The tag tables are loaded through `dttb_Get<T>` from embedded resources, and the tests round-trip through `ReadXml`. Typed DataSet XML normally carries the dataset's own name and XML namespace rather than the CLR namespace. Still, I should check the generated code and the embedded XML to confirm nothing embeds `VALMEVIO.DB`. Reflection in the tests looks up `VALMEVIO.class_CII_Basic`, which is outside the renamed namespace and should be unaffected.

For tests, the existing round-trip is the right anchor. It invokes `Local_fn_Create_TagList` and `Local_fn_Create_x2_InfoDivision`, reads the XML back into `VALMEVIO.db.CII` tables, and asserts that the first tag name is "発注者名", the second `MultiMax` is 99 and the first x2 `Tag` is 10. Those assertions should pass unchanged under the new namespace. Compiling the test project against `VALMEVIO.db.CII` is itself the check that the old spelling is gone.